When a role walks onto a wolf's drop while its normal bag is completely full, and the dropped item is a kind it does not already hold, the pickup has no sensible result today. The wanted behaviour: the client shows the usual "Your bag is full." notice, the server hands over nothing, and the drop stays on the map where it was, so the player can come back after making room. This matters because loot must neither vanish nor push the bag past its size, and the player needs to be told why nothing happened.

The wolf-drop scenarios in these tests already cover killing a wolf, reviving nearby and walking to the drop with room in the bag. None of them covers arriving at the drop with no room. I need to check what the server's pickup path does when no slot is free. It probably either adds past the bag's size or consumes the drop with nothing given. The client also has its own check (IsAddItem) that should decide whether to show the bag-full notice. Both sides have to agree, and the drop must stay in the role's drop list.

The awkward part is making the case real. A fresh role starts with three silver pouches, and the wolf drops a silver pouch. If the role still held pouches, the new one would just stack and need no slot, so the test would prove nothing. That stacking case is the edge I must not break: a kind already in the bag should still be picked up when the bag is full. So I first use all three pouches from the bag UI. They sit in the normal tab's second cell, after the stones. I open the bag, select the cell, wait for the tips showing "Silver pouch", press the use button, and wait each time until role.Count(RoleState.SilverPouch) drops to the expected value. Then I close the bag.

To fill the bag I could click through UI or gm commands, but handing items straight through session.GiveItem, the same path the console's give uses, is quicker and deterministic. I walk the itembase table and give one of each item that meets four conditions: it belongs in RoleState.NormalBag, it is not the silver pouch, its num_limited is above 1, and role.Items.Count is still under RoleState.BagSize. Each give then takes a fresh slot of a different kind, and the bag ends exactly full with no pouch in it.

After that the flow follows the existing drop tests. I wait for the map sprite, aim, cast, let the role die and revive nearby, cast again until the drop appears, then open the enlarged little map and drag to walk onto it. Beyond the test, the server's pickup handler needs a check for a free slot when the item cannot stack: it should refuse and leave the drop in place. The client should show the notice from its own bag check. RoleState may need BagSize, BagOf and NormalBag if they are not there yet.

The test should pin down four things. The screen shows the "Your bag is full." notice, and the drop is still on screen. role.Items.Count equals RoleState.BagSize, so nothing was squeezed in. The pouch count is still 0. And role.Drops holds exactly one entry whose first item is the silver pouch, so the server kept the drop rather than consuming it.